Recording stock changes for service items, meaning non-inventory items that are never stocked, can fail the availability check. The check treats them as if they need quantity on hand. Services should be exempt from availability checks so that documents containing them save normally.

CheckAvailability currently runs for every stock row. It builds a list of location/quantity checks from how the old and new rows affect each location, then verifies availability. That makes sense for physical goods. A service has no stock at all, so any row that consumes it is measured against a quantity it can never have, and the operation is probably rejected. What I need is a guard at the top that returns early when the row's item is a service.

The item type lives in the Items table as flags, so I'll query ItemType by row.ItemId and test the ItemType.Service bit. I use a bitwise test rather than equality because ItemType may combine flags. COALESCE to 0 covers a NULL type, and a missing item also reads as not a service. Returning before the checks list is built skips all the per-location work. Tests should cover three cases: a service row that would otherwise fail now passes, an ordinary item still fails when it lacks stock, and an item with a NULL ItemType is still checked.